The HTML report that opens after generating it can come up incomplete or empty. The file is handed to the desktop's program while it is still being written. The report should open only once it has been fully written and closed, in both the all-collections and single-animal versions.

Both HTML report paths write the file through a StreamWriter in a using block. They call Process.Start("ExoticHTMLReport.htm") inside that block, right after the closing </HTML> line. At that point the writer has not been flushed or disposed. The viewer can therefore read a truncated file, or find it still held open. The comment in the second path even says it copies the collection version, so the fault sits in both places. The fix is to move the Process.Start call just past the end of the using block in each method. It stays inside the surrounding try, so a failed launch still goes to the existing catch and is shown there.

I could call sw.Flush() before launching instead. But the file would still be open while the viewer reads it, so launching after dispose is cleaner. A test should read ExoticHTMLReport.htm after Generate Reports and check that it ends with </HTML> and a newline, which proves the content was complete. Under Mono the launch fails. The test should also check that each report's failure produces exactly one message.